Visitors at the swing misbehave around the ride's edges. If the swing ends during the one-second move to a seat, that visitor is still seated afterwards, or the lookup fails. A visitor the swing refuses is still walked to a queue spot. When someone leaves, those queuing behind stay put. Queues should stay consistent and the ride should keep working.

Today `Animation` adds the visitor to `characterDoingActivity` and tweens them toward a slot for one second. The completion callback then looks up `characterDoingActivity.IndexOf(pc)` again to parent them to a seat. If the swing finishes during that second, the visitor has already been sent out and removed. `IndexOf` then gives -1, so indexing `slots` fails, or a visitor who has left gets attached to the seat. The simplest fix is to leave the callback early when the visitor is no longer in the list. I prefer that to cancelling the tween from the end-of-ride code, because the callback already reads the list and the check keeps the fix in one place. The comment should say why the check is there. The carousel-like ride needs the same guard.

`AddCharacter` calls `SetDestination(GetPositionWaiting(...))` without checking the result of `base.AddCharacter`. A refused visitor, probably one turned away from a full queue, is still sent to a waiting position that is not theirs. I only route them when the add succeeds. I do the same in the other activities' `AddCharacter`.

`RemoveCharacter` only calls the base, so visitors who are walking or waiting keep their old destination. After the base call I walk the remaining `characters` and re-target only those whose `navMeshAgent` is enabled. Seated and leaving visitors have the agent off, and re-targeting them would pull them out of their animation. Tests should pin down three things: a visitor who joins just before the ride ends leaves with the others and is not counted as seated; a visitor who is already walking to the queue moves up when the rider ahead leaves; and a visitor sent to a second ride no longer holds a place in the first ride's queue.